Several UI scripts declare a local variable named `transform` inside MonoBehaviour methods. This hides the inherited `Component.transform` property and makes the code confusing to read and easy to break. Rename these locals so they no longer shadow the component's own transform, with no change in behavior.

In ActivityDayRecharge, the loop that builds each DayRechargeElem puts `gridItem.transform` into a local called `transform`. It then reparents that item to `m_ElemContainer` and resets its local position to zero and its scale to one. Inside a MonoBehaviour, that local hides the component's own `transform` property. Anyone who later edits this block and writes `transform` expecting the panel's transform gets the grid item's instead, and analyzers flag the shadowing. The same pattern appears in DayRechargeElem, ActivityDiscountBuyRewardElem, CompensateRewardControl and ActivityNewsTabGroup, and in a loop variable in CommonItemBase's GetUiCanvas. I'll rename them all together.

I could drop the local and chain `gridItem.transform` on each line. A descriptive name like `itemTransform` is clearer and keeps the single property lookup, so I prefer it. This is a pure rename, so the SetParent calls, positions and scales stay exactly as they are. No new test is needed beyond checking that the elements still appear parented and laid out as before.